The income calculation for payments checks a payment pattern's property against the member-card consumption type enum, which is the wrong concept. The check should use the payment pattern's own property values: free-of-settlement, normal settlement and commission settlement. Each should give the same income as today (principal only, full amount, zero). That keeps income figures correct and the code readable.

Today both income methods here compare `paymentInfo.PaymentProperty` against `MemberCardConsumptionType.InnerCost`, `Income` and `Principal`. InnerCost returns `principalAmount`, Income returns `paymentAmount`, and Principal returns `decimal.Zero`. The second method has an earlier branch that returns `paymentAmount` before any of these checks. PaymentProperty is an attribute of the payment pattern, not of a member-card consumption. Comparing it to that enum only works as long as the integer values happen to line up, and it hides what each branch means. The payment-pattern enum names the three cases directly: FreeOfSettlement, NormalSettlement and CommissionSettlement. I map InnerCost to FreeOfSettlement, Income to NormalSettlement and Principal to CommissionSettlement. The order and the bodies of the branches stay the same. I still need to confirm that these members carry the integers actually stored in PaymentProperty; otherwise existing pattern records would silently take the wrong branch.

The same comparisons appear in the payment classes that set `SaleIncome` and in the helper that scales the sold price by `times`. They have to move together, or different paths will disagree on income. Those files also switch their `StatusCode` from `RMSEntityStatusCode.Opened` to `StatusCodeEnum.Normal`. The comments above the branches still use the old names and probably deserve a look. A test should pin each property value to its result: free-of-settlement gives the principal, normal gives the full payment, commission gives zero. It should also check what happens to a value outside the three.